The Spine avatar component does not compile against the current `PlayerData.PlayerSex` enum. It still uses an old "no sex set" member and imports a network namespace it never uses. It should build again, and the "no initial sex" default should keep meaning "leave the player's sex alone."

Right now `initSex` defaults to `PlayerData.PlayerSex.Null`. During initialization, after `Initialize()` runs, the component checks `initSex` against that same sentinel. Only when they differ does it copy `initSex` into `playerData.Sex`. Other callers have already moved to `PlayerSex.None` for the unset value, where they used to spell it `Unknown`, `NoSetting` or a `Gender.Social` comparison. So this file probably fails to build because `Null` no longer exists. The `Om.Network.Session.Manager` import also looks unused here, and other files are dropping their `Om.Network` imports too.

The fix is to rename both uses to `None` and keep the logic as it is. Any inspector value that was serialized as the old sentinel is worth a check. It should still deserialize to "unset" and not turn into a real sex. A test should confirm that with `initSex` left at its default, `playerData.Sex` stays as it was, and that setting `Man` or `Woman` overrides it.